The movement reason repository has no automated test coverage. Nothing checks that reasons can be added, renamed, found by part of their description, looked up by id, and deleted. I want a test against a real database that covers that whole lifecycle. It should also pin what the id lookups return once a record is gone, so later changes to the repository cannot quietly break callers.

MovementReasonRepository has one method, AddUpdateMovementReason, that takes an id, a code and a description. An id of 0 probably means insert and anything else means update. It also offers description searches, id-to-code and id-to-description lookups, and a delete. None of this is exercised in the test class, so I'll add a fact that follows the pattern of the neighbouring tests and wraps everything in a fresh Database. I'll insert two reasons, find one by searching "expired", and update it through that id to a new code and description. Then I'll check both lookups together as "34:Training out of date". A null search should return both rows.

Deletion has a subtle edge. The lookups don't throw for a missing id. They return "-1" for the code and an empty string for the description, and callers likely rely on those sentinels, so the test should assert them exactly. Afterwards, searching "a" should return only code "20". That confirms the deleted row is gone and that the search matches substrings. No production code needs to change.